Boolean fields in the subarea and layer data definitions each pick their own display format. The ceiling subarea ignore flag shows true/false and its sign flag uses a plus/minus variant. Ignore flags should read consistently as yes/no and sign flags as a sign, across all element types.

In this ceiling subarea field setup, the ignore field's UiFormatType is BrxFieldDefinitionDataBoolean.EFormatType.kTrueFalse, and the sign field's is kPlusMinus. The related definitions in other data classes each use something different for the same meaning: kYesNo10, kEnabledDisabled, kOnOff, eOn, kShowPlusMinus, kPlusMinus1. So the same concept looks different depending on which element the user edits. I'm settling on one value per concept. Every ignore flag uses kYesNo, and every sign flag uses kSign. The integer enum fields, the element-id material fields and the subarea array format are being aligned in those other classes in the same pass.

Here that means only swapping the two enum members. The other properties stay untouched, including UiIndex, UiMultiEdit, the validator, UIColumnCanBeHidden and the addFieldDefinition call. I still need to check that the old member names are no longer referenced anywhere, including the files not covered here, before any of them are dropped from the enum. A test should check the format type registered for Fields.kBbiBasicCeilingSubareaIgnore and for the sign field. It should also check how kSign renders both true and false.